When the regex list can't be downloaded at startup, the form gives no sign of it: the failure is swallowed, _regexes stays null, and btnGO still looks usable. Users should be told the list failed to load, and Go should stay off, with no harvesting.

SetRegexes wraps the WebClient download in a bare catch that does nothing. After a network failure the form looks normal, and pressing btnGO goes on with a null _regexes, which probably fails later, far from the cause. I want the catch to take the exception, disable btnGO and show a MessageBox with the reason. This is better than guarding inside the Go handler, because the user learns about the problem at once and sees why the button is dead.

The message box appears during form construction. So the test driver must start its dialog-answering timer before it builds and shows frmMain. Otherwise the modal box blocks the test. To test this, I point WebRequest.DefaultWebProxy at a proxy on 127.0.0.1:9 so the download fails, and I restore it in finally. Then I press btnGO and assert that tbLinks stays empty.